In championship event mode, the player cannot view or rearrange their own championship team's lineup from the event mode scene. Players need a way to open their team roster in the lineup pop-up and swap players in it. Each change should reach the server so the stored lineup stays in sync. Moves that the championship does not support should be refused with a message, not silently accepted.

The event mode scene already opens other championship pop-ups, such as the reward detail box, by filling a SetInfo and calling Open. The lineup box follows the same pattern. The championship manager, reached through Singleton<EventModeManager>.Inst.champMgr, holds what the box needs: roomInfo.modeType, and teamInfo.teamTID and teamRoster. I mark the team as the user's own so the box allows editing. I also hand it a swap callback so the scene decides what goes to the server.

The server call I have is sceneProtocol.OnSend_R_MYCLUB_LINEUP_SWAP, which takes only two UIDs. It has no notion of roster type, so I send only swaps where both source and destination are RosterType.Lineup. For any other drag, for example to or from the bench, I close LineupChangeUI without applying the change and show MessageBoxUI with string 990126. That avoids the client and server rosters drifting apart. I still need to confirm that Close(false) really discards the pending change. A test should cover three things: a lineup-to-lineup swap sends the two UIDs, a drag involving a non-lineup roster sends nothing and shows the message, and the pop-up opens with the manager's team data.